The parser's reductions that turn an identifier into a binding, a path or a loop node read the name and its source location from the operand stack. They expect it under the wrong type, so the parser cannot be built or used as it stands. The type that holds an identifier's text and location is the one kept by the hash state, and every reduction should take the name from that one. The aim is a parser that compiles and, on valid source, produces nodes whose names and locations match the identifiers as written.

Several reductions in this part of StackMachine follow the same pattern. One attaches a handler and builds a DeferredBinding node. The others are the delegate-creation and event-subscription style methods, ProcessResultWrap and ProcessPendingCall. Each picks an operand at a fixed offset: stackTop, stackTop-2 or stackTop-3. It casts that operand to Arguments.ArgumentSpec and passes spec.Value and spec.GetLocation() into a BindingNode or a PathResolver. Nothing else in these methods depends on the type. Only the cast and the two member accesses do.

The problem is the type named in the cast. The name-plus-location object these reductions need is Hashing.ArgumentSpec, the class HashState keeps in its Rules array. That class is empty today, so even pointing the casts at it would not compile. Arguments.ArgumentSpec is probably either missing or not the type the tokenizer's values actually are. If it is missing, the file does not compile. If it exists but is unrelated, each of these reductions would throw an invalid cast the first time it runs. Either way, the type has to be Hashing.ArgumentSpec, and that class has to carry a readonly Value string plus a location returned by GetLocation. Other reductions reach the same location as G1OReIexya and GetPosition, so those should return the same stored value.

I plan to change each cast to name Hashing.ArgumentSpec explicitly, keeping the fully qualified style the file already uses (BindingNodes.BindingNode, Resolution.PathResolver). A using directive for Hashing could create ambiguity with other names and would not fit the file. I also do not want a second wrapper type or an adapter that converts between two ArgumentSpec classes. The tokenizer's value should be one type from creation to consumption, so the cast either succeeds or points at a real mismatch.

The stack offsets stay exactly as they are, and so does the order of operations. The methods that replace Scope with a new ErrorReporter still do that before the cast, which matters because they later cast Scope back to ErrorReporter. The builder's SetCondition from stackTop-3 and the target taken from stackTop-3, -4 or -5 stay unchanged. The flags passed to BindingNode also stay as they are. This is purely about the type of one operand. One thing I have not confirmed is that every path that pushes a name onto the stack pushes a Hashing.ArgumentSpec. The tokenizer side still needs a look.

The same casts appear in the sibling file with SendFrame, WriteChunk, FlushRequests and FlushBatch. Those need the same fix, or the build stays broken. That file also compares accessMode against Modes.AccessMode, which should become AccessModes.AccessMode. The Hashing.ArgumentSpec class itself gains its constructor, Value, and the location accessors. The parser's construction and Run entry point also need to exist so the machine can be driven over one source. Its Interpret signature should take the lexer base type under its proper namespace, and the CacheOptions reduction should use BindingContext.Default.

A test should parse small sources that reach each of these reductions: a deferred binding, a delegate creation, an event subscription with and without a condition, and the result-wrap and pending-call loops. It should assert that no cast fails, that each resulting node carries the identifier's exact text, and that its location matches where the identifier was written. It should also check that the location from GetLocation, G1OReIexya and GetPosition is the same for one spec.